On the headhunt news list, searching for a keyword that contains a plus sign, such as "C++", breaks paging. The first page shows the right results, but the next page no longer keeps that search. Paging through such results should keep the same keyword and total count.

The headhunt page builds its pager links from the search keyword. My guess is that the keyword goes into the "Next" link's query string without proper encoding, so '+' comes back as a space. Page two then searches for something else, or nothing. The fix itself probably belongs in the page's paging or query-string code, which still needs a look. What I'm adding here is a regression test in NewsVideoTests, next to the existing news-area checks.

The test makes the keyword unique by joining "C++" with Unique("k"). It then inserts 21 passed headhunt rows (Typeid 1005, TypeSubid 1046, Flag 1) for the host's Subid, with the keyword in both title and content. It opens Employment, then Headhunt, and searches with btn_Search. I expect 21 is enough to spill onto a second page. The test checks that the count reads 21 on the first page and still reads 21 after following "Next". It also checks that the page marker says page 2, so a silent fall-back to page one can't pass.